Saving a GPS point is fragile in three ways. First, pressing the save button opens the dialog as soon as any position has arrived, even when the receiver reports no valid fix yet. Second, if the config file doesn't exist, the click throws and the dialog never opens, so a first-time user can't save anything. Third, record numbers restart at 1 on every run, so a new session repeats numbers already in the file. Saving should need a real fix, should work with no file, and should keep numbering unique across runs.

Right now button1_Click returns early only when position is null. A position object with LatitudeValid or LongitudeValid false, such as a void RMC sentence, still gets through, and Dolg and Sh are built from meaningless coordinates. I'll widen the guard to also require both validity flags. Then the handler unconditionally opens a StreamReader on config, and a missing file gives a FileNotFoundException. I'll set line to an empty string and read the file only when File.Exists says it's there.

Commit then writes line back, followed by the new record. The file's folder may not exist either, so before creating the StreamWriter I'll create the directory through new FileInfo(config).Directory.Create(). Creating a directory that already exists does nothing, so it's harmless when the folder is there. The counter index lives only in memory and is incremented per save. The simplest fix that doesn't need a separate state file is to scan line, which we already hold. Split on '\n', take the text before the first comma, and keep the largest integer that is bigger than index. Lines whose first field isn't a number are skipped by TryParse. A trailing '\r' doesn't matter because only the first field is parsed. With an empty file, index stays as it is.

Tests: the no-fix test should feed a void $GPRMC sentence and check that the dialog stays closed. The missing-config test becomes a positive one. Delete the file, press button1, expect the dialog, press Commit, and match the file against a single numbered record line.